The seeker's search-result handling code refers to a server-kind enum name that no longer exists, and to a DAP protocol version that DAP servers do not yet expose. It should build again and still behave the same. "Entirely within" must be switched off for DAP servers at 12.1 or lower, and only DAP datasets should fill the hierarchy column.

Two checks in this file depend on the server kind. One turns `entirelyWithin` off when the selected server is DAP and its version is `DAP12_1_or_Lower`. The other reads `Hierarchy` only from DAP datasets and leaves the column empty for other servers. Both compare against `DataServerType.DAP`, and the version test uses a bare `ServerType.DAP12_1_or_Lower`. In this namespace the server-kind enum is now `ServerType`, so the bare name no longer points at the protocol enum. I write the kind checks as `ServerType.DAP` and qualify the version as `Connection.ServerType.DAP12_1_or_Lower`. That probably resolves to the `Ixritra.PELNELIA.GX.Connection` namespace, but I want to confirm it binds there and not to some `Connection` member.

The version test also needs `DAPServer` to expose the version it already works out in its constructor. So `DAPServer` gets a read-only property, assigned before the connection is created. The `(DAPServer)` cast is kept, so it still assumes every DAP-type server is a `DAPServer`. The `(DapDataset)d` cast in the hierarchy branch likewise assumes every dataset from a DAP server is a `DapDataset`. A test should check that `entirelyWithin` is false only for a DAP server at 12.1 or lower. It should also check that non-DAP servers get an empty hierarchy.